In the LanAccessService constructor, the value read from the `LanAccess:Password` setting sits in a local named `defaultUser`. That name is misleading because a username local sits right next to it, and the same variable is passed to password hashing and to the seeded admin's password argument. Rename it so that anyone touching the seeding or break-glass logic can see it holds the default password. Also remove the stray extra spaces in the `AddressSortKey` declaration. Behaviour must stay exactly the same: same hashing, same seeding condition, same address sort order.

The constructor reads `LanAccess:Password` into a local called `defaultUser` and reads `LanAccess:Username` into `defaultUsername`. The password-bearing local is then used in three places. It goes to `HashPassword` when the persisted `PasswordHash` is blank. It goes to `HashPassword` again in the fresh-initialisation branch. It is also the guard and password argument for seeding the first admin through `_users.CreateUser(_username, ..., "admin", "Administrator")` when `CountUsers()` is zero and the value is non-empty. With two names this similar, it is easy to pass the wrong one, for example the username as the password to `CreateUser`. The comment on that line already says what the value means: an empty password means no seeded admin and no break-glass login.

I'm renaming the local to `defaultPassword` and updating every use inside the constructor. It is a method-local, so the rename can't reach beyond this method, and nothing about configuration keys or persisted state changes. I could have renamed `defaultUsername` instead or added comments, but giving the password its own plain name is the smallest change that removes the confusion. While I'm in the file I'll also collapse the extra whitespace in `internal static int    AddressSortKey`. That is only formatting, and the method's signature and body stay as they are.

The edge cases to keep intact are these. An empty or missing password still hashes the empty string, and `.Length > 0` still stops seeding. A persisted non-blank hash still wins over the config default. There is nothing else to update. Existing tests, if any cover the seeding path or the 192.168 → 10 → 172.16-31 preference in `AddressSortKey`, should pass unchanged. A useful guard is a test that sets `LanAccess:Password` and checks that the seeded user authenticates with that password and not with the username.